Test files each carry their own hand-written socket client for a second player. Each one connects, logs in, frames protobuf requests and parses replies. In this file, the Bare helper keeps yet another copy of that framing and read loop, and it reads the server address from the GAME_SERVER environment variable in its own way. The copies are starting to drift from one another. I want every second-player client in the tests to go through the one shared other-player client. Bare should still report the data changes that its last request caused, so the existing assertions keep working unchanged.

Bare opens its own TcpClient today. It splits GAME_SERVER on ':' to connect, then logs in with a fresh Guid passport and looks up the Account through Program.Accounts. Ask clears Changes and serialises the request into a frame with SocketData.BuildWithPbData. It then reads 7-byte headers in a loop, collecting each ID_DATA_CHANGE into Changes until the reply with the matching id arrives. Its Read helper never checks for a zero-length read, so a closed socket would make it spin forever. A neighbouring test file had a near-identical Raw class, and that class is being replaced by OtherPlayer. Keeping Bare's copy would leave two framings to maintain.

I'll make Bare a thin wrapper around an OtherPlayer built with a Guid passport. Account becomes a property that forwards to other.Account, and Dispose disposes the OtherPlayer. The setup callback still runs under Program.Gate. Ask then needs to recover "the changes of this request". I probably shouldn't rely on OtherPlayer clearing anything for me. Instead I'll count the ID_DATA_CHANGE messages already recorded through other.All<DataChange> before calling other.Request<T>, then take everything after that count once the request returns. This keeps the old meaning, where Changes holds only what arrived for the latest request. It doesn't depend on how OtherPlayer stores its history, only on All returning messages in arrival order. That ordering still needs confirming in OtherPlayer. Changes becomes an assignable field because each Ask replaces the list.

There is a timing edge case. The old loop gathered the data changes that came before the reply on the same stream. If OtherPlayer reads on a background thread, a data change sent just before the reply might not be recorded yet when Request returns. I need to check that Request only returns after the earlier frames are stored. A data change that arrives after the reply would also be left out, just as before. The Skip and ToList calls need System.Linq, which this file probably already imports.

Code stays as it is, because it builds on Ask. The tests that already use Bare should pin this down: they should pass unchanged. In particular, assertions on Changes after a second request must see only that request's data changes, not an accumulated history.